The item classes' overrides of IsSelectable and Layout are not declared the way the rest of the binding's overridable members are. They should be brought in line, so that item types behave and read consistently now that audio overlay track items are exposed and tested.

Right now CropAspectItem overrides IsSelectable and Layout as plain `public override` properties. Each carries a `Register` attribute that maps it to isSelectable `()Z` or getLayout `()I`. The matching item class elsewhere declares the same two overrides in the same plain way. Its getters call `_members.InstanceMethods.InvokeVirtualBooleanMethod` and `InvokeVirtualInt32Method`. The binding convention here probably marks members that go through the JNI invocation layer as `unsafe`. These two property pairs are the ones still missing the modifier. That matters as audio overlay item types join this hierarchy.

The fix is small. I add `unsafe` to both overrides in each item class and leave the Register attributes, getters and return types as they are. I don't widen it to whole classes, because `unsafe` only needs to cover members that may touch pointer-based argument marshalling. Other item classes that override these properties probably need the same look. A test should build an audio track item and assert that IsSelectable comes back false through the bound getter. Alongside that, it should check the panel's tool id, stored state handler and quick option list.